The stub classes for the HSSF record types (ChartFormatRecord, CodepageRecord, ColumnInfoRecord, CommonObjectDataSubRecord, and the Chart and AutoFilter record stubs) do not let a test intercept Clone or the Serialize overloads. A test that sets up a stub and then clones or serializes it always runs the real record code. CallBase, the instance behavior and the observer are all ignored for these calls. I want Clone and Serialize on these stubs to be fakeable, observable and controllable by CallBase, the same way ToString already is. That way tests can isolate code that copies or writes records.

Right now each stub class, for example StubChartFormatRecord or StubCodepageRecord, overrides ToString in a fixed shape. It tells the instance observer on entry, then uses the ToString01 delegate if one is set. If not, it falls back to the instance behavior when CallBase is false, or to the base implementation when it is true. Clone and the two Serialize overloads get no such override. A call to them on a stub therefore goes straight to the record's own implementation. A test can neither replace them nor watch them, and setting CallBase to false has no effect on them.

The fix is to give each stub overrides for these members in the same shape as ToString, so every stubbed member behaves alike. Clone returns object and routes through Clone01. Serialize(ILittleEndianOutput) is void, so its fallback is VoidResult rather than Result, and it routes through SerializeILittleEndianOutput. Serialize(int, byte[]) routes through SerializeInt32ByteArray. The code calls these three delegate members, so I need to check that each stub class actually has them with matching FakesDelegates signatures. I could wrap the real record in some other way, but that would break the convention tests already rely on. Matching the ToString shape keeps the ordering the same too: observer first, then the delegate, then behavior or base.

The type passed to observer.Enter should be the type that declares the member, not the stub's own record type. So Serialize(int, byte[]) reports StandardRecord. Clone on the CodepageRecord stub reports Record, probably because CodepageRecord inherits Clone rather than overriding it, while the others report their own record type. I need to confirm these declaring types against the record classes. An observer that records the wrong type would mislead anyone verifying calls.

CommonObjectDataSubRecord is a sub-record, not a StandardRecord. It probably has no Serialize(int, byte[]) to override, so its stub gets only Clone and Serialize(ILittleEndianOutput). Adding the third override there would not compile if the method is absent or not virtual. More generally, every override depends on the base member being virtual or abstract. Each record type needs a check before I give it an override.

The work does not stop at this file. The Chart stubs, such as StubSeriesRecord, and the AutoFilter stubs (StubFilterModeRecord, StubAutoFilterInfoRecord) need the same three members with the same semantics. They are written in a slightly different style, using an early return after the delegate call and the CallBase check before the behavior. The outcome is identical, which matters more than the form. Any other stub for a record that exposes these virtual members should be covered too, or the gap stays in place for those types.

Tests should pin down the precedence for each member. A set delegate wins even when CallBase is true. Without a delegate, CallBase true reaches the real Clone or Serialize, which I can check by comparing the bytes written. With CallBase false and no delegate, the instance behavior is consulted under the name "Clone" or "Serialize". A test should also check that an attached observer sees each call with the expected declaring type and arguments, such as out1, or offset and data. Finally, the void Serialize should call VoidResult and must not fall through to base after running the delegate.